The docked panel layout on the BulkMailer form is tiled the wrong way. The outer group and the nested group inside it split their space along the opposite axes from the ones the form needs. The outer group holds a narrow panel beside a larger group of two panels. As a result, the narrow panel and the two inner panels sit in awkward positions, and the form is hard to use at its normal size. Swap the tiling direction of both groups so the arrangement matches the intended design, both when docked and when a group is floated.

The form's designer code sets up the panel manager inside a BeginPanelInfo/EndPanelInfo block. The root group, aee88b3a, fills the form and is tiled with VerticalTiles. It holds two children. One is a panel, 209761a1, with a size value of 47. The other is a nested group, b12a4d00, with a size value of 209. That nested group is tiled with HorizontalTiles and holds two panels, 01a70ea4 at 204 and cff7c6e4 at 108. Further down, uiPanel2 has its GroupStyle set to HorizontalTiles, which matches the nested group's docked style.

The complaint is about direction, not proportions. The size numbers look reasonable for a thin strip next to a larger area that is split in two. The problem is that each group splits along the wrong axis. The fix is to swap the two styles: the root becomes HorizontalTiles and the nested group becomes VerticalTiles. I am not changing sizes, GUIDs, parent relationships or the Fill dock style. Those already describe the right tree, and rewriting them would risk breaking the resource bindings that ApplyResources relies on.

The direction is stated in more than one place, and every one of them has to agree. Each group has a docked entry in AddDockPanelInfo and a floating entry in AddFloatingPanelInfo, and each entry carries its own PanelGroupStyle. If I change only the docked entries, a group that is floated would go back to the old orientation. So the root and the nested group each get their docked and floating styles swapped together. The panel's own GroupStyle property must match too. uiPanel2 carries HorizontalTiles, the same style the nested group's entries carry now, so it is probably that group's panel and should become VerticalTiles. I need to confirm that mapping against the panel's Id assignment elsewhere in the file. I also need to check the property block of the root group's panel, because its GroupStyle probably still says VerticalTiles and would then contradict the new panel info. I don't want to assume it is already consistent.

I could move the panels at runtime or rebuild the tree in code after InitializeComponent. I prefer to keep the change in the designer-generated block. That is what the designer reads back, so the form stays editable in the designer, and the layout is defined in one place instead of being patched over at startup.

There are a few edge cases. The fixed sizes of 47, 209, 204 and 108 are now measured along a different axis. A strip of 47 that fitted one way may look too thin or too wide the other way, so I should open the form at its default size and at smaller sizes to check. If the application saves and restores the panel layout for users, an old saved layout may override these defaults. That restore path needs a look so existing users actually see the new arrangement. The form's resx entries for uiPanel2 and the other panels may also hold size or docking values that now read oddly and should be reviewed.

A full UI test is probably overkill. Still, a small check is worth having. It should construct the form and assert that the root group's panel and uiPanel2 report the new GroupStyle values, and that their child panels are still parented the same way. A manual pass should then confirm that docking, floating and re-docking each group keeps the new orientation.